The win screen's "next level" button has no test coverage. Pressing it should rewind the win screen's entrance animation and continue into level 1 in the playing state. A test is wanted so a regression there gets caught.

The existing play tests drive the game through the Player helper: start the game, play a level, touch objects, and click at screen coordinates. The last test already clicks at 303, 864 and expects the game to be playing. I want a sibling case for the win path. I reach the win screen by touching "Portal" after PlayLevel(1). To hit the button through its collider, I rename the object found as "PauseBtn" to "NextBtn" and click the same point. The GUI code probably dispatches on the collider's name, so the rename gets me there without finding the win-screen button's own position. That dispatch still needs a look to confirm.

The test should pin down three things. The "LevelWinEntrance" animation on GUI_WinScreen has speed -1 and its time equals its length, meaning it plays backwards from the end. CurrentLevel is 1. CurrentGameState is Playing.

Separately, in the scripting side, Player.Hold now returns false when the arrow object is missing instead of failing on a null target. The "hold" command reports that result as done, the same way "touch" already does.